The velocity and Mach calculation in the sizing code is hard to follow and review because its working values have opaque names like dbl1, d, d2, d3 and C2Ground. A pressure variable is also called p2Pa even though it holds bar absolute. Please give these locals names that say what each quantity is and what unit it is in, so someone checking the gas-velocity, sonic-speed and back-pressure logic can follow the physics. Every computed velocity, Mach number and back-calculated outlet pressure must come out exactly the same.

The method works out inlet, outlet and body velocities, then the sonic speed and the Mach numbers. When the outlet goes sonic, it also solves back for an outlet pressure. All of its locals are throwaway names. d3 is the universal constant 1545.4 divided by Mw. dbl1 is one over the result of convertSpecVolToMetric(rho1, "ft3/lb"). d is dbl1 scaled by (P1/P2)^(1/k). d2 is the flow rate W converted to lb/h. C2Ground is the outlet temperature, first in °R from d·144·P2/d3 and then converted to K. A reviewer has to rebuild each of these from its assignment before the velocity formulas make sense. p2Pa is misleading as well: it comes from convertPressureToBarA and is compared against P1_InStandardUnit, so it is in bar absolute, not pascals.

I am going to rename rather than restructure. specificGasConstant replaces d3, WflowRateinLbPerH replaces d2 and T2Outlet replaces C2Ground. For dbl1 and d I am using InletSpcVolumeInFt3Lb and OutletSpcVolumeInFt3Lb. The arithmetic supports reading them as specific volumes. Velocity is mass flow times that value over a squared diameter. The temperature line is P·v = R·T with the 144 psi-to-lbf/ft² factor. The outlet value grows as pressure drops, which matches isentropic expansion of volume. The nearby comments still call these densities, and I only swap the identifier inside them. The mismatch between those comments and the names deserves its own look rather than getting folded into a rename. p2Pa becomes p2BarA.

I could pull the repeated 3.0557749073643903 × (flow × volume / D²) / 60 expression into a helper, since it appears in every velocity branch. That would touch the numeric path, though, and this change should be purely about readability. The two BodyVelocity branches in the brand 3 path compute the same expression whichever way the ValveInletDiaForVelocity_InInch check goes. I keep that as it is because reshaping the branches is outside a naming change. I also leave d5 alone. It starts as the inlet temperature in °R, feeds InletMach, and is then reused in the back-pressure branch for a different quantity derived from VSonic and the outlet pipe ID. Giving it one honest name would mean splitting it into two variables, which is a separate step.

Every use of the renamed locals has to change together. That covers the declaration line and both brand branches with their IsBackPressure and ValveInletDiaForVelocity_InInch sub-branches. It also covers the VSonic and InletMach lines, the d5 recomputation and the p2psia solve in the sonic branch. The comment mentioning C2Ground next to InletMach should name T2Outlet. All of these are method locals, so nothing outside the method should depend on them. I will still check that no other code refers to them by name, for example through reflection or logging.

There are no new edge cases, because the expressions are token-for-token the same apart from the names. The order of evaluation, the float exponent 2.0f and the double cast on k all stay as they are. The -99999 sentinel check on p2psia and the IsFromOrifice guard are also untouched. The only risk is a rename that binds to the wrong variable, for instance OutletSpcVolumeInFt3Lb where InletSpcVolumeInFt3Lb belongs. That is why inlet velocity must keep using the inlet value while outlet and body velocities keep using the outlet one.

A test should pin the outputs for a fixed set of sizing inputs. It should capture InletVelocity, OutletVelocity, BodyVelocity, VSonic, InletMach, BodyMach and OutletMach for both a brand 3 case and another brand. It also needs a case that drives the outlet sonic, so that the back-calculated P2_InStandardUnit and P2 are compared too. I will record these values before renaming and assert exact equality afterwards.